Saved settings break when the program runs under a locale that uses a comma as the decimal separator. The list rate and the file-size and directory-item bounds are stored as decimals inside comma-separated setting lines. On such a machine a value like 1.5 is written as "1,5", which splits the field in two, or it fails to parse when read back. The whole line is then rejected and the user's settings are lost. Decimal values should be stored and read in one fixed, culture-independent form, so settings survive regardless of the regional settings in use.

Settings are saved by building comma-joined strings and passing them to Update under keys such as "Setgs", "FileCond" and "DirCond". The loader splits them and parses each field in order with TryParse, jumping to Er if any field fails. The decimal fields are dListRate in the settings block, FileSizeLe and FileSizeGe in the file conditions, and DirItemsLe and DirItemsGe in the directory conditions. Both sides now use the current culture: the interpolated string formats decimals with the thread culture, and decimal.TryParse without a provider parses with it too.

This works on English-style locales but fails on locales with a comma decimal separator, such as German or French. There a fractional value is written with a comma. Because the line is itself comma-delimited, the value splits into two fields, every later field shifts, and the load goes to Er. Even without a fraction, the saved file is not portable. A file written on one locale and read on another can misparse. A group separator can also be misread.

The fix is to pin both directions to the invariant culture. For writing, I wrap the interpolated strings containing decimals in FormattableString.Invariant. That keeps the terse interpolation style and makes every hole format invariantly. For the Setgs line, only the second half holds dListRate, so I wrap just that half. The first half has only bools. For reading, I switch those decimal.TryParse calls to the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number matches what the default overload accepts. I could set the thread culture at startup instead, but that would also change how dates and numbers appear in the UI, which I don't want. Explicit providers at the point of use are narrower.

Edge cases: the int.TryParse calls stay as they are. Their values are small integers with no separators, so they are not affected in practice. Enum and bool parsing is culture-independent. The date lines already store DateTime.ToBinary as hex, so they need nothing. Files already saved on a comma-decimal machine with fractional values can't be recovered by this. They were probably broken already, and the existing Er path handles them. Integer-valued decimals written before the fix still parse fine invariantly. NumberStyles.Number permits a thousands separator, but invariant output from interpolation won't produce one.

Elsewhere, a sibling settings loader that parses a hex date currently returns early on a bad value instead of reaching its error label. That should go to Er like every other field failure, so malformed input is handled in one place. Separately, the file-attribute validation in the search form should only complain about empty attribute sets when cxAddMatch is checked. It needs that guard added. Other places that write decimals into settings may exist and still need a look.

A test should save settings with fractional values in dListRate, FileSizeLe/Ge and DirItemsLe/Ge while the current culture is de-DE. It should check that the stored lines contain periods and the expected number of fields. It should then reload them under de-DE and under en-US and confirm the values round-trip exactly. It should also check that a deliberately malformed decimal still sends the load to Er.